The buffered character reader misbehaves in three situations. The async keyword search misses a keyword whose start overlaps a failed partial match, such as "aab" inside "aaab". Looking ahead near the end of a loaded block throws away characters that have not been read yet and returns the wrong one. Moving backwards when no earlier block is held fails instead of being handled. Parsers built on this reader skip real content or read garbage at block edges. I want keyword searches to find every occurrence, lookahead to give the right characters across block boundaries, and backward moves to stay sound.

In the async keyword loop, any mismatch sets `matched` back to 0. That throws away the chance that the characters just seen end with a prefix of the keyword. The mismatching character is also lost: it is never compared against `keyword[0]`. I'll rebuild the text I've actually seen, which is the matched prefix plus the new character. Then I'll take the longest proper suffix of it that is also a prefix of `keyword`, compared ordinally, and make its length the new `matched`. A full failure table would be faster, but keywords are short and this stays local and readable. A test should search for "aab" in "aaab" and for a keyword right after a near-miss.

In the lookahead, when the target position lies past `GetCharactersUsed()`, the current code calls `FillBuffer` and returns `Data[0]`. That is wrong whenever unread characters remain, and wrong for any lookahead beyond one. When unread characters exist, I'll shift them to the front of `Data`, keeping one character before the buffer index so the current or previous character is still available. Then I'll read more from `Reader` into the free space after them, fix up the used count and the buffer index, and bump the fill count. After that I recompute the target position and return '\0' if it still falls past the data. The old path stays for the case where nothing is unread. This helper's return value isn't used yet, and I should check whether code elsewhere relies on the fill count meaning "fresh block". Tests should peek two or more characters across a block edge and at end of input.

The backward move into `tmpBuffer` only checks the offset against `GetBufferLength()`. When no previous block was saved, `tmpBuffer` is null and `Data` would become null. I'll add a null check so that case falls through to whatever handling follows. I still need to look at what that fallback does.